The config loader in DataConfigMrg has misleading local variable names that make the code hard to read and maintain. Every CSV loop declares a variable called zoneId, whether it is reading market upgrades, market coins, lottes or birds, and the bird loop reads the "Name" column into it. The level JSON loader keeps its deserialized result in a variable named ftf, which is unclear. Rename these locals so each one says what it holds. Loading behaviour must stay exactly the same: rows with an empty key are skipped, and a failed deserialize returns null.

Several loops in DataConfigMrg follow the same pattern. For each row after the first, up to csv.NumberRow, the loop reads a key column with GetValue and skips the row with continue when that value is null or empty. The market upgrades, market coins and lottes loops read "Id". The bird loop reads "Name". All of them store the value in a local called zoneId, probably because the pattern was copied from a zone-loading loop. The name is wrong everywhere it appears here, and in the bird loop it is doubly confusing, because a separate int id is read from "Id" right after. The level loader stores the result of JsonConvert.DeserializeObject<LevelConfig> in ftf, a name whose meaning is unclear.

I want names that match the data: upgradeId, coinId and lotteId for the three Id-keyed loops, birdName for the bird loop, and levelConfig for the deserialized LevelConfig. I could pull the repeated read-and-skip into a shared helper, but that changes structure for little gain and makes review harder. Plain renames carry no behavioural risk. Each of these locals is used only in its declaration and the IsNullOrEmpty check, or in the try/catch/return sequence, so the rename touches just those spots.

The variables are scoped to their loop bodies or method, so no outside code refers to them. I still need to confirm that no other use of zoneId sits later in those loop bodies; otherwise the build breaks. Behaviour has to stay identical: rows with an empty key are still skipped, a deserialize exception still yields null, and the return value is unchanged. No new test is strictly needed. If there is a loading test, it should still confirm that the same number of entries load from each CSV and that bad JSON returns null.